The Smith chart's data cursor is gated on a member named `amxet`, whose meaning is unclear. The cursor should draw only while the mouse is over the chart. The render path needs to say that plainly and read the same way as the XY and polar views.

In the Smith render path, after the user graphics and legend box are drawn, the data cursor block runs only when the device is valid, the view and its cursor exist, the cursor is visible, and `amxet` is true. Inside that block the cursor is already positioned from `m_d2UserInteractiveDeviceEventCoord`. So the flag is probably the "mouse is over the control" state. The XY and polar render paths use the same gate, and I'm renaming it to `m_bMouseIsOver` there too. I'm replacing only that last condition, which keeps the behaviour and makes the check readable.

A rename only compiles if every reference moves together. The field declaration, the mouse enter/leave handlers that set it, and any other view's render path that still reads `amxet` need a look. A test should confirm the Smith cursor appears while hovering with the cursor visible and disappears once the mouse leaves.